The DCON remote-configuration code is hard to follow because of two unclear local names. The command-debug object passed to each DCON command and to the watchdog reset is called `ccdebug`. The byte that holds the baud rate and data format is called `ttah`. Readers have to trace each use to work out what these hold. I want both names to say what they contain, in the module-config paths and in the format decoding. This should make the code easier to maintain and review. It must not change any commands sent, any responses handled or any decoded settings.

In this file, two methods build a `CmdDebug` object before each DCON exchange. One checks the slot modules and the other runs the remote init/auto-config path. Each method first creates one named "GetModuleName" for the `$00M` query. It then reuses the same local for each per-command object inside the config loops, and the second method also reuses it for the "Set Module Protocol" command and the "Remote Config ResetWDT" call. That local is `ccdebug`. It is passed to `IOAPI.doDCONCmd`, passed by ref to `DIOProtocol.ResetWDT`, and its `cmdType` is set to -1 when the trailing marker (`checkbyte` or `stdCmdCnt`) is "P". The name looks like a typo of "cmd debug", and it sits right next to a separate `cmdType` local that is also passed to `doDCONCmd`. That makes the calls harder to read than they need to be.

Further down, the settings decoder reads two hex characters from `strTT` at offset 6 into `ttah`. It switches on `(ttah >> 6) & 0xFF` to set `io.useParity` and `io.useStopBit`, and it takes `ttah & 0x3F` for `io.useBaudrate`. The comment block above it describes the baud/data/parity/stop layout, but `ttah` itself says nothing. A reader has to reach the masks before they understand that this is the combined baud-rate and format byte.

I am going with a pure rename: `ccdebug` becomes `cmdDebug` and `ttah` becomes `baudFormat`. I considered pulling the byte decoding into a helper, or merging the two near-identical command loops. Both would change structure and would need behavioral review on hardware-facing code, which is more than the problem needs. Every expression, mask, shift, string and call order stays the same. Only the identifiers change. The companion utility is getting the same treatment for its `brDf` byte, so the naming idea is consistent across both projects. I am deliberately leaving that file's mask and this file's mask as they are, because a rename should not change any arithmetic.

The main risk is collisions and missed references. `cmdDebug` differs from the existing `cmdType` local, but I still need to confirm that nothing else in either method's scope, such as a field or parameter, is already named `cmdDebug`. If one were, the new local would shadow it or fail to compile. Each method declares the variable once and then only reassigns it, so the declaration in each of the two methods must be renamed along with every reassignment inside the `try` blocks and loops. Otherwise the build breaks or an old object gets reused. The `ref` argument to `ResetWDT` also has to follow, because a by-ref local must be the same variable. `baudFormat` is local to the decoding block, and both of its uses, the switch and the baud assignment, move together.

Nothing outside these methods should need to change. The names are locals, not public members, so callers of the module-config and decode routines are unaffected. The debug labels passed into `CmdDebug`, such as "GetModuleName" and the "Slot_…_Cmd_…" and "R_…" strings, keep their exact text, so any logs keyed on them are unchanged.

For verification, compiling cleanly is the first check, since any missed reference is a compile error. Beyond that, a test should pin the decoding behavior: for a given `strTT`, the `useParity`, `useStopBit` and `useBaudrate` values must match what the code produced before. A check on the command path should confirm that a "P"-marked command still reaches `doDCONCmd` with `cmdType` set to -1 on the debug object.